Several local variables in the islet-building code carry names that mislead the reader. The zone heightmap is called "dirt", a collider's bounds are called "arounds", and the mid-slope rock angles are called "cap". The jetty deck height is "stem", the pole top is "at2", the sea floor is "sea", and the pole count is "runners". The guard list is "spawners", and a flag for item props is "thing". Anyone reading or changing this code has to work out what each name really holds. I want each local to have a name that says what it holds. Behaviour must stay exactly the same.

This is a rename-only cleanup. In the ground material setup, the value taken from the zone prefab's Heightmap is called "dirt". What it holds is the zone heightmap, and its material is copied when GroundStyle is exactly "Terrain". I'll call it zoneHeightmap, so the null checks and the debug message read correctly. The copied material stays named "IoV_IsletTerrain", and the early return is untouched.

In the particle stripping, "thing" is true when the object has an ItemDrop. It sits next to quietProps in the condition that turns particles off. isItem says that directly. In the collider bounds walk, "arounds" holds the local bounds built from a BoxCollider's centre and size, or from a MeshCollider's shared mesh bounds. colliderBounds fits, and the eight-corner loop keeps the same centre and extents arithmetic.

For the slope rocks, "cap" and "capSize" hold five angles and five sizes. Each rock is placed halfway between PlateauAt and ShoreAt. These are not cap positions, so I'll use slopeAt and slopeSize. The loop bound must still use the angle array's length, and both arrays keep five entries.

The jetty has the most confusing names. "stem" is the deck top: the larger of 0.9 and GroundMin at the ramp end plus 0.1. It feeds the floor pieces and the pole tops, so I'll call it deckTop. "at2" is each pole's top. At the outer mark (i == 2) it rises above the deck by 0.6 minus sign times 0.25; elsewhere it equals the deck. That becomes poleTop. "sea" is GroundMin at the pole, which is the seabed. "runners" and "rung" count poles stacked 2 m apart, so they become poles and pole.

I have to be careful here, because the loop already uses "p" and "i". The new names must not shadow anything or collide with "at", the array of jetty marks, or with "depth". poleTop, seabed, poles and pole are all free in that scope. The skip test "y < seabed - 0.25f" must keep the same constant. The ceiling formula must stay (poleTop - depth) / 2, with a floor of one pole.

In CourtyardGuardsAndChest, the local copy of tier.Guards is called "spawners". That is misleading, because IsletTier.SpawnerName turns each guard entry into a spawner name. guards matches the field, and the comment about needing three entries, or four for PlaceOutsideGuard, still reads right.

Nothing here crosses a file or serialization boundary. All of these are locals, so no callers, saved data or reflection lookups depend on them. The neighbouring builder files probably get the same treatment, and I'll keep their names consistent with these. A test should pin down that an islet built with the same seed comes out the same as before. That means the same jetty pole count and heights for a deck at 0.9 and a seabed at -3: three poles with tops at -3.1, -1.1 and 0.9. It also means the same slope rock placements, the same ground material choice under "Terrain", and the same particle states for item props. Mostly it is a compile-and-compare check.